The forms' untyped IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM instead of the form's own typed ViewModel. So ReactiveUI, working through the non-generic interface, can see or set a different view model than the one the bindings use. Both views of the property should refer to the same object.

Today, in FPSS7960_a_7_2 and its sibling forms, the explicit implementation of object IViewFor.ViewModel gets and sets CommonData.CurrentVM. The public typed ViewModel property is a plain auto-property. Setting one therefore never updates the other. Anything that goes through the non-generic interface sees whichever view model was stored globally last, not this form's. The cause is the explicit accessor pointing at the wrong backing store. The fix is to make it delegate to the typed ViewModel, which keeps a single source of truth per form. Moving the typed property onto CommonData.CurrentVM would be the other choice, but that keeps separate forms coupled through global state.

The cast stays as it is, so assigning something that is not a VM_FPSS7960 still throws. In the nullable variants, null still passes through. The doc comments that describe the split have to be rewritten, and the same fix is needed across the other forms (FPSS7950, GEC3805, GEC1900, GEC2900, FPSS8907). Whether other code relies on the interface setter to update CommonData.CurrentVM probably needs a look. A test should set the form through IViewFor and check that the typed property returns the same instance, and the reverse.